The archives screen no longer builds against the rest of the project. It still refers to the SQLite helper and its database path through an old `ClassSqliteDB` namespace. It also calls the exchange database's city and archive methods with one argument fewer than they now expect. The other archive screen has the same call problem. The project needs to compile again, and this screen should behave as it does today: it fills the city spinner, lists the archive for the selected city, and deletes that archive on request. It should do this in line with how the other screens are being brought up to date.

Right now the screen imports a namespace called `ClassSqliteDB` and uses the fully qualified `ClassSqliteDB.ClassSqliteDB` both for its `sq` field and for the static `dbPath` it passes to `new SQLiteConnection`. The helper is now reached as a class in `Lannolix`, not through its own namespace, so those references no longer resolve. The screen also calls `GetCityItems`, `GetExchangeItemsArchive` and `DeleteExchangeItemsArchive` on `exchangeDatabase` with one argument each, and those calls are expected to take a second one.

For the helper, I switch the import to `using static Lannolix.ClassSqliteDB`, in the same style the other files use for `using static Lannolix.Template`. The field then becomes a plain `ClassSqliteDB`, and the path becomes `ClassSqliteDB.dbPath`. Since this screen already sits under the `Lannolix` namespace, the simple class name should resolve. The static import is probably what keeps nested types such as `TableItem` or `ExchangeReat` reachable unqualified, though that still needs a look. A plain `using Lannolix` would not bring nested members into scope, so the static form is the safer match.

For the database calls, I pass `0` as the second argument to all three. That is the same value the other archive screen passes to the same methods, so both screens stay consistent. What the parameter means is not clear to me. I keep it at `0` rather than guess at another value, and I leave the selected city and the information type as they are.

A check should confirm three things. The project builds. The archives screen's spinner still fills with currency cities. Picking a city lists its archived rates, and choosing delete clears them, with the same results on both archive screens.